On the forms grid page, two things misbehave. The Cancel button saves, because it does the same as Save, when it should just leave the page without saving. And when one row's previous-year value is locked, the whole previous-year column becomes read-only, so other rows' previous-year cells can no longer be edited. Both should be fixed.

Button2, the Cancel button, is hooked to Button1_Click. That handler loops through the sheet and joins the cell values into sSaveValue, so Cancel goes through the same value collection as Save. I'll give it its own Button2_Click that just does Response.Redirect to Home.aspx and collects nothing. A redirect fits because the user expects to leave the page. Any state kept on the page is simply dropped. I'm assuming Home.aspx resolves relative to the page's folder, and I'll check that.

For locking, the else branch calls Cells[i, 2].Column.Locked = true. That reaches through the cell to its whole column, so one row locks every row's previous-year cell. Setting Cells[i, 2].Locked on the cell itself limits it to that row, and the column-level flag is never set. The test should add a form detail row with ApplyYear 'C' and check the rendered HTML. That row's column-2 cell should come out as a locked span, and another row's column-2 cell should still be an editable input. Afterwards the test should delete the inserted row.